In the TruckGamePlay scene setup, the rickshaw levels run in the order object collection, then photo, then cargo. The first level a player meets should be the photo level, with object collection second and cargo delivery staying third. Each level should keep its own help text, objective text and settings under the new order. Tests that load levels by index should then check the photo and object-collection levels at their new indices.

Right now the truck's Levels array puts the object-collection level first: it starts at RickShawStart0 (offset 40), says "Collect the objects before the time runs out.", sets isObjectCollection and LTime = 10. The photo level with isPhotoCaptured sits second at RickShawStart1 (offset 50). The cargo level, with selectedAssetsIndex = 1 and RickShawStart2, is third. The request is to swap the first two. I'll swap only the level payloads: help text, objective text and the isPhotoCaptured versus isObjectCollection/LTime settings. Each entry keeps its RickShawPosition in array order, so index 0 still starts at RickShawStart0, and so on. Moving the Place calls along with the payloads would make start points no longer follow level order, which matters if "TLevelN" objects or spawn points are tied to the index. I'll also fix the comment above the block so it lists the new order.

The tests must follow the swap. J18_TruckLevelStart should load level 1 for object collection. There it expects TLevel1 active and TLevel0 absent, the collection help and objective text, RickShaw0 at RickShawStart1, and then ObjectTarget and the times-up flow. Loading level 0 should then show PhotoTarget. Level 0 now has no object-collection timer, so J14_GasStation probably needs to play through the early taxi sequence before refuelling. Its coin expectations then change with that.